Renaming a data model to a name that another model already uses, but on a different data connection, should succeed. The name only needs to be unique within one connection, so models on separate databases (for example MariaDB and PostgreSQL) should be able to share it.

The update path checks whether the new name is already taken before renaming a model. That check probably looks at names across all models instead of only models on the same DataConnectionId. If so, moving "draft" on the Postgres connection to "report" fails because a MariaDB model already holds that name. Creating two models with the same name on different connections likely goes through a separate check on insert. The rename needs its own coverage because a rename has to ignore both the model being renamed and models on other connections. The update validation itself still needs a look, and no other file changes with this.

The test sets up one host with a MariaDB connection and a PostgreSQL connection. It inserts "report" on MariaDB and "draft" on Postgres, both as simple SQL models. It then updates the Postgres model's Name to "report" and asserts that the result comes back with that name. A same-connection duplicate should still be rejected, but that is not what this test pins down.